When a user types a new ICAO code into the destination box on the flight record form and declines the prompt, the saved record may not end up with the right departure and destination airports. The test should confirm that the stored flight keeps both chosen airports.

Right now the test stops at the form's state. It clears cboFrom and checks for the "Departure location is required." error. It then types "ksea" into cboTo, answers No to the dialog and checks three things: cboTo shows "KSEA", its SelectedValue matches the tblICAO row, and KSEA is now in cboFrom's list. None of this shows that a save writes the right airports to tblFlightLogPPC. A bug in how intFrom or intTo are bound, or in how a newly added ICAO gets its ID, could still pass all those checks.

So I extend the test to save the record through btnGoto and read it back. The save probably needs a valid departure, a type and a tail. I therefore set cboFrom.SelectedValue to 1 right after the error check, set cboType.SelectedValue to 1 and put "N1" in cboTail. I then join tblFlightLogPPC to tblICAO twice and expect "KDOV|KSEA". That pins KDOV as ICAOID 1, which I still need to check in the seed data. It also assumes the table holds only this one row.